The desktop preferences page decides which "create" toolbar items a support rep may pick, and whether the Reports tab option shows, using older desktop-specific roles. The rest of the application now checks a single set of permissions for creating incidents, problems, changes, customers, assets and so on. The page should use those same permissions, and the Reports option should follow the Reports module role. Otherwise a rep can choose shortcuts for records they cannot create, or miss ones they can, and the page drifts further from the role model everything else uses.

The preferences page fills two lists. InitInactiveToolBarItems offers each DesktopCreateToolbarLocations entry when its condition passes, which is a config flag, a role check or both. The switch over the saved desktopToolbarSettings then rebuilds uxListBox_ActiveToolbarItems, applying the same flag and role per location. Both use PermissionRoleTypes members named for the desktop toolbar, such as DesktopCreateIncident, DesktopCreateCompany and DesktopCreateAssetScanIIS. The Reports tab placeholder checks AccessRoleTypes.ServiceRequestManagementReports.

Other screens are moving to permission names tied to the action itself, such as Incident_Create_New, Problem_Create_New, Customer_Create_New and Purchasing_Author_Requests. The history/quick-create control and the big context menu now gate their "new" buttons on these names. This page still asks about a separate set of toolbar roles, so the same rep can get different answers here than on the buttons the toolbar actually leads to. The old members are probably being retired as well, which would stop this file from compiling once they are gone. I still need to check whether any other code uses them.

I want the closest matching action permission for each location. Incident, Problem and Change map to their _Create_New permissions. Purchase maps to Purchasing_Author_Requests and Product to Purchasing_Author_Products. Asset maps to Asset_Create_New, the asset wizard to Use_Multiple_Asset_Wizard, and the license profile to License_Management_Create_New. Headline maps to Headline_Create_New, FAQ to FAQ_Create_New_FAQs, service contracts to Service_Contract_Author_Create_New, and configuration items to ConfigurationItem_Create. The Reports tab becomes ModuleRoleTypes.Reports, since it is about module access rather than one report. One option is to keep the old names as aliases, but that leaves two ways to say the same thing. Another, which the doubled checks invite, is a lookup from location to permission shared by both lists. That would remove the duplication, but I would rather make the same one-for-one swap the sibling controls make and refactor separately.

Some pairings need care. Customer and Company both use Customer_Create_New, matching the other control, where Company shares the customer role. AssetScan and AssetScanComparison both use Asset_Scan, as they both used DesktopCreateAssetScanIIS. ServiceRequest and KnowledgeEntry have no role check and keep depending only on UseServiceCatalogs and IsAssetManagementOnly. All the SysConfig conditions stay as they are, so only the role part of each condition changes. The show-config placeholder still uses IsAdmin.

The inactive list and the active-list switch must use the identical permission for each location. If they differ, an item could be addable but vanish after saving, or the reverse. A saved preference for an item the rep no longer qualifies for is silently left out of the active list, as it is today. The Active Toolbar Items section also has cases between Product and AssetWizard that I should check for leftover old role names. The desktop toolbar that renders these items at runtime probably checks roles too, and should get the same permissions.

A test should pick a rep with exactly one create permission, for example Customer_Create_New. It should confirm that Customer and Company appear in both lists when saved, and that Incident does not. It should confirm that Asset_Scan unlocks both scan entries, and that Purchase and Product stay hidden unless Asset.Enabled and UsePurchasing are both on. Finally, it should check that the Reports option follows ModuleRoleTypes.Reports.